The Gantt renderer spreads its layout numbers around as bare literals: the gap between stacked scale tiers, the caption inset on coarser tiers, the hit width of drag handles, and the width of the visible handle cap. The same value often appears in several places, some far apart, and related values in other renderers and the settings UI are duplicated too. Tuning any of them means hunting down every copy, and a missed copy puts drawing and hit-testing out of step. These values should each be defined once and used everywhere, with the rendered output exactly as it is today.

The renderer hardcodes its spacing in several places. The tier stack height is computed as tiers * tierH plus (tiers - 1) * 7f. Each non-bottom tier's hit band is tierH + 7f, so that 7 has to match the gap or a dead strip opens between scales. Non-day captions get a 2f inset. Every span-start and span-end handle, on row bars, extra bars, brackets and shaded overlays, is added with a literal 9f hit width. DrawHandle then clamps the backing width with the same 9f twice and draws the cap as a 2f-wide rectangle.

The real risk is coupling. The stack height and the hit band both depend on the gap. The handle hit width is passed in at eight call sites and then checked again as the floor inside the backing-width formula. If someone edits one copy and not the others, the visible layout and the interactive regions drift apart quietly. Named constants make each link explicit: GanttTierGap for the 7, GanttTierCaptionInset for the 2 inset, GanttHandleHitW for the 9, and GanttHandleCapW for the cap width. Along the same lines, the stacked-area total label priority becomes TotalLabelPriority, and the bar-thickness combo falls back to ChartRenderer.GanttBarDefaultThickness instead of its own 10f. That constant probably needs to be reachable from the UI code, so I'll check its visibility where it is declared.

I'm deliberately not folding every 2 or 1 in these methods into constants. In DrawHandle, Math.Max(h.Height, 2f) is a minimum cap height, not the cap width, so it stays a literal even though the number is the same. Likewise, the 1.5f floor for body backing and the tierH - 2f and bandTop + 1 caption padding are separate concepts. Binding them to the new names would create false coupling, which is the opposite of what I want. One wrinkle is the cap's h.X - 1f offset. It is half the cap width, and I'm leaving it as written. If GanttHandleCapW ever changes, that offset will need revisiting, so it's worth keeping in mind rather than deriving it now and risking a shift.

Values must not change. GanttTierGap has to be 7, the inset 2, the hit width 9, the cap width 2, and the bar default thickness 10. That keeps the existing comments accurate: two 16pt tiers still give 39pt above the grid, and the handle backing is still at least 9pt wide and capped at a third of the plot. For a 90pt plot that cap is 30pt, and when a third of the plot is under 9pt the floor of 9 still wins. The settings UI change also drops an explicit double cast. Math.Round should still receive a double because the float argument widens implicitly, but I'll confirm the expression still compiles the same way given the constant's type.

Beyond this file, I need to find where these constants are declared, probably alongside GanttBracketTickH and GanttHandleMinH, and search the Gantt drag math and any hit-testing helpers for further copies of 7 or 9 that should reference the same names. If they exist elsewhere with the old literals, they are exactly the kind of drift this is meant to prevent.

Tests should pin the geometry rather than the names. Two 16pt tiers should give a grid height of 39. A non-bottom tier's hit band should be tierH + 7 and the bottom tier's should be tierH. A non-body handle's backing width should be 9 for a small request on a wide plot and 30 for a wide request on a 90pt plot. The cap should be 2 wide. Bar thickness of 0 or less should select the entry for 10.